The upload jobs do not use one shared vocabulary for the state of a stored value or for the kind of device request. Each device family's job spells "already loaded from the device" differently (a German term in one, other names elsewhere) and uses a different command name for the same read. This makes it hard to tell whether the jobs agree on when a value can be skipped. I want every upload job to use the same status meanings ("fully loaded", "changed offline") and the same upload command. The skip and re-read decisions should behave as they do today.

In this upload job the state machine decides at several points whether a value has to be read again. Before it reads the device units, it checks whether ChangeCounterCustomerParameter matches. It also checks whether both DeviceUnits_PhysicalValueUnit and DeviceUnits_TemperatureUnit carry the status geloadetWertEinpflegen. If all three hold, it jumps to standardParameter. Otherwise it builds a packet with Command.DataExchange. The false signal is fetched when loadFalseSignalP3.UploadRequired says so, or when the FalseSignal variable has status valueDownloaded. When the job finishes, every change counter is written back with geloadetWertEinpflegen. In the item list, any parameter whose status is not geloadetWertEinpflegen is always uploaded, whether or not it has a group.

The other upload jobs express the same ideas with their own names. The Puls2x job uses DataValid and Command.RCG3. Another uses eRead for both the status and the command. The firmware-version code sets ok, and the referenced-parameter read uses Command.General. None of these differ in meaning. They all mean "this value came from the device and needs no re-read" and "send the read request". The scattered names are the real problem. Nobody can confirm by reading the code that "loaded" means the same thing everywhere, and a new job has no clear value to copy.

I am moving this job onto the shared names that the other jobs are moving to as well. geloadetWertEinpflegen becomes allDataLoaded and DataExchange becomes upload. For the false signal, valueDownloaded becomes validModified, which matches the Puls2x comment about a value changed offline. I could add aliases, or map each job's old name onto a common one at run time, but that would keep every spelling alive. The next reader would still have to ask whether they match. One name per meaning, used directly in every comparison and assignment, is easier to check. The comments that quote the status name have to change with it, or they will describe a value that no longer appears in the checks.

The branches must keep their present shape. Skipping the unit read still needs the counter check and both unit statuses. The "not loaded means always upload" rule must still apply to both the grouped and the ungrouped parameter paths. The doneOK step must keep stamping the counters with the loaded status, because the next upload compares against exactly that value. If the stamping and the comparison used different members, every later upload would re-read everything. The FalseSignal test must keep its guard for device data that has no such variable.

The enum members and the command value live outside this file. The status enum needs allDataLoaded and validModified, and the wrapper needs upload. I still need to check them and find every place that sets these statuses, such as project load, offline edit and download. If a writer still assigns an old member, values will never compare as loaded and uploads will quietly grow. The command value also has to reach the same protocol request as DataExchange did. That mapping in NetCommWrapper needs a look.

Tests should cover a few cases. With the counters equal and both unit variables at allDataLoaded, the job goes straight to standardParameter and sends no unit read. With either unit at any other status, it sends an upload packet. A FalseSignal value marked validModified is fetched even when the counters match. After a successful run, every change counter has status allDataLoaded, and a second run with unchanged counters skips the grouped parameters.